Two things go wrong in the Exchange Online v3 PowerShell wrapper. First, installed module versions that have only three parts (for example x.y.z.txt) are never detected, because only four-part versions are recognized. Second, calling Connect with a null command list passes along one null command instead of none. Both should behave sensibly: three-part versions get picked up, and null means no commands.

In the loop over installedAssemblies, the regex demands exactly four dot-separated numeric groups before ".txt". A file named with a three-part version fails the match, currentVersion.Success is false, and the entry is skipped. I'll make the fourth group optional, so the pattern accepts three or four parts. new Version takes both "a.b.c" and "a.b.c.d", so the parse that follows stays correct. One thing to keep in mind: with three parts, the Version's Revision is -1, so it compares as lower than an otherwise equal x.y.z.0. The pattern is not anchored, so "1.2.3.4.txt" still matches all four parts, because the regex is greedy and the lookahead applies.

The two Connect overloads that take an IEnumerable turn null into new string[] { null }. That passes a single null command downstream, and the existing comment states this on purpose. An empty array is what a caller would expect, and it matches what params gives when called with no arguments. I'll change both overloads and the comment. Tests should cover three- and four-part file names, and check that Connect(null) forwards an empty array.